The file picker option enum still names its members in an all-caps, OPTION_-prefixed style (for example the media, Mediehuset, OneDrive and Teams options). This clashes with the PascalCase names used elsewhere in the enums, such as the message types, and makes the code harder to read. I want idiomatic C# names for these options, with no change in which options users see.

When a message is created, CreateMessageActivity checks the attachment permission tags. If none of them is Mediehuset, it filters the media and Mediehuset options out of the picker. If none is MicrosoftTeams, it filters out OneDrive and Teams. That logic is correct. The only problem is that those options are named OPTION_MEDIA, OPTION_MEDIEHUSET, OPTION_ONE_DRIVE and OPTION_TEAMS in AulaFilePickerEnum. I am renaming them to PascalCase and also renaming several already PascalCase MessageType members in the message view holder. The media option becomes MediaLibrary rather than just Media, so its meaning is clearer.

I am renaming the members outright instead of adding PascalCase aliases or marking the old names obsolete. Aliases would leave two names for every option and keep the inconsistency. Because this is a plain rename, the compiler flags any reference I miss, and I expect more call sites elsewhere. The main edge case is persistence: if any of these values is stored, logged or compared by its name string, renaming it changes behaviour, so I still need to check that. I should also confirm the numeric values stay the same.

A test should pin down the filtering rule. Without a Mediehuset tag, the media-library and Mediehuset options are removed. Without a MicrosoftTeams tag, the OneDrive and Teams options are removed. When both tags are present, nothing is filtered.